The SAS report test never exercises the upload to the web service. It points the reports at a closed port and relies on the upload failing quietly, so it only checks the URL string written to the database, not that the PDF ever reaches the server. It also skips writing a settings file that already exists in Resources, so a developer's own DataConn.xml or best.xml quietly changes what the test does. The test should run the report against the real upload page, check that the PDF arrives on the server, and leave any existing settings files exactly as it found them.

Right now the test constructor writes DataConn.xml with conn="127.0.0.1:9", and the comment admits the web service is not running, so the upload fails quietly. The test then asserts that the urls column reads "http://127.0.0.1:9/webdata/" plus the PDF name. That only proves the report builds a URL from the configured host. It never proves the upload code sends a file the page accepts, and a broken upload would go unnoticed.

Write also returns early when a settings file already exists. On a machine that has its own DataConn.xml or best.xml in Resources, the test reads that configuration instead of its own. The expected "示例制作" value and the host in the URL assertion are then no longer under the test's control. I want Write to always overwrite the file. It should first record the previous contents, or null when there was no file, in a dictionary. Dispose then restores the old text or deletes the file. This replaces the created list, which could only delete what the test made and could not undo an overwrite.

For the server, I will host 014_webserverxlcl's updatas.aspx the way tests/Web already does: under mono with stubs/XspHost. The alternative, a small HttpListener that fakes the page, would only test my fake and not the page the program actually uploads to. I find the repo root by walking up from the base directory until Psychological.sln appears. I copy updatas.aspx, Web.config and the bin folder into a fresh temp site with an empty webdata folder, so the page writes into a directory I own. I pick a free port by binding a TcpListener to port 0, reading the port and stopping it. There is a small window before XspHost binds it, but that is the usual trade-off. I then poll with TcpClient for up to 30 seconds and rethrow the SocketException if the server never comes up, so a startup failure shows as a clear error rather than a wrong URL later. Dispose kills the process if it is still running, waits up to 10 seconds, then deletes the temp site.

The DataConn.xml host becomes that "127.0.0.1:port" value, and the URL assertion uses it. The real check is that a file with the PDF's name exists under the site's webdata folder. The Resources webdata folder is simply created if missing and no longer tracked for removal. The local PDF that matches "P0001_张三_管理员_*.pdf" is no longer added to a cleanup list either; the test removes it directly.

Separately, the Texts helper walks report.Bands and has a special case that enumerates XRTable rows and cells. That duplicates what recursing through each control's Controls collection should already give, since table rows and cells are probably children there. I will start from report.Controls and recurse through control.Controls without the Cast, which means Texts has to accept the collection type directly. The assertions on "张三" and the two factor-score lines must still pass, which confirms the walk reaches table cells.

Other files around the reports get small tidy-ups to how lordato and the TestFive statics are referenced; they are needed for the build but do not affect this test's logic. The test should pin down the page contents shown to the user, a single-page PDF, the database row's names, user_id, jiuzhenkahao and server-based urls, and the presence of the uploaded file on the server. A second Fill should still succeed against the running server.